The leak-analysis tests carry a standalone check that reachability follows pointers out of the globals. The suite is being reshaped toward fewer engine-level tests, with behaviour checked where users see it. This check should go without weakening what the suite protects.

The test builds a small script. It allocates a (64 bytes) and registers it as a global. It allocates b (32 bytes) and stores a pointer to b in a. It allocates c (48 bytes), which points to a, but nothing points to c. After the snapshot, Graphs with LeakFlags.MarkReachable must give exactly one callstack graph with unreferenced allocations, of size 48. It is a narrow engine-level check, and it sits alongside the scoring tests such as EachScoringFlagChangesTheScore.

Other engine tests are going at the same time, such as the saved-session reopen test and the command-line registrar test. The UI tests are gaining assertions on the snapshot info box across save, reopen and replay. So I am dropping this test rather than rewriting it. Before I do, I still need to check whether another test still drives MarkReachable through a pointer chain. I think it should, because a reachability regression would otherwise go unnoticed. That covering test should pin the rule that only the block with no path from a global is counted as unreferenced.